In the main form's click handlers, the local variable names for the forms being opened are swapped. The sale-backs handler uses a "buy bill" style name, and the buy handlers use a "sale bill" style name. The names should match the form each handler opens, so the handlers are easier to read and maintain.

Right now button_salebacksmanage_Click creates a SaleBacksForm and stores it in a local called bbForm. That reads like "buy bill" or "buy back", not "sale back". The buy-side handlers have the opposite problem. button_buybill_Click opens a BuyForm and button_buyback_Click opens a BuyBack, yet both store it in sbForm. Behaviour is correct because each local only lives inside its own handler, but anyone scanning the file could take the sale and buy paths for each other. The fix is to use sbForm for the sale-back form and bbForm for the two buy forms.

This is purely a local rename. Each variable is scoped to a single method, so nothing outside these handlers can refer to it, and no other file needs to change. I'm keeping the existing short abbreviation style rather than switching to longer names, so the file stays consistent with the other handlers. No test is needed; the build and a quick click through the three buttons confirming the right dialogs still open is enough.